The fluent condition builder can switch the current-workbook and visible-window checks on, but never off. Callers who decide at runtime whether a check applies must branch around the call. Let callers pass a flag to enable or disable each check inline, without breaking existing calls.

Right now `CheckCurrentWorkbook()` and `CheckVisibleWindow()` take no arguments and always set `m_checkCurrentWorkbook` or `m_checkVisibleWindow` to true. A caller who wants the check only under some condition has to split the fluent chain. `CheckActiveWorkbookProtect(bool isProtect)` already takes a bool, but it requires the caller to pass it, even though the common case is probably "not protected".

I'll add an optional `bool check = true` parameter to the two parameterless methods and assign it straight to their fields. That keeps every existing zero-argument call compiling and behaving the same, and a later call with false can clear an earlier true. For `CheckActiveWorkbookProtect` I'll default `isProtect` to false, which matches its doc comment. A separate set of "Uncheck" methods would double the API surface, so the optional parameter is the better fit.

Other callers may now use the new form and still need a look. Tests should confirm that the default call still enforces each check, that passing false skips it, and that the parameterless protect call requires an unprotected workbook.